When several DXF files are checked in one run, a single file that fails to load makes every later file in the batch count as an error drawing too, even when it is fine. The failure also seems to end the "checking" state early while the rest of the batch is still running. Separately, the warning for the w_message22 condition is filed under the w_message21 heading in the results. Each file should be judged on its own, the checking state should last for the whole run, and each warning should appear under its own heading.

The check routine clears CheckResultList, sets IsChecking, and resets IsDXF_Error to false only once, before it loops over the files. Inside the loop a load failure sets IsDXF_Error and leaves version as DxfVersion.Unknown. Nothing sets the flag back, so every following file takes the IsDXF_Error branch and is skipped as broken. That branch also sets IsChecking to false while the loop still has files left, so the UI would show the check as finished too early. The fix is to reset IsDXF_Error at the start of each file's iteration, next to doc and version, and to drop the IsChecking assignment from the error branch. IsChecking is probably cleared once the whole run ends; I still need to confirm that so the flag doesn't stay set.

In the warning helper that checks w_message22, the code tests _warnDic.ContainsKey with the w_message22 key but adds the message under the w_message21 key, in both the existing-key and new-key paths. When w_message22 is not yet in the dictionary, the add under w_message21 can also throw if that key already exists. I'm switching every key in that block to w_message22 so the check, the creation and the append all use the same key.

Tests should cover a batch of a corrupt file followed by a valid one. The valid file must get full results, and IsChecking must stay true until the batch completes. A second test should confirm that the w_message22 warning appears under its own key, even when a w_message21 warning is also present.